The Acquisition example only lists the cameras, grabs a few frames, prints their statistics and saves the last one as a PNG. It never shows how to record video, even though the library now has a video writer. The example should also record every grabbed frame into an MJPG AVI file next to the PNG, named after the camera's serial number, and report where the recording went. That gives users a working starting point for video capture.

Right now the program opens the first camera, sets up a ManagedImageProcessor with HQ_LINEAR, calls BeginAcquisition, and loops over the requested frame count. Each frame gets its grey mean printed, and the last one is saved as Acquisition-serial-frameID.png. The finally block ends acquisition and deinitializes the camera. I want a ManagedSpinVideo opened before BeginAcquisition with an MJPGOption. The frame rate comes from AcquisitionResultingFrameRate, the size from Width and Height, and quality is 75. The file name is Acquisition-serial in the output folder, and the writer appends ".avi" itself. Each raw frame is appended right after its statistics.

I chose MJPG over AviOption because uncompressed files grow fast. I did not pick H264 because its Open here also writes JPEG frames, so asking for it would mislead readers. Append converts to BGR8 internally, so passing the raw frame is fine and the example needs no conversion of its own. The video has to be closed in the finally block so the headers and index get written even if a grab throws. It closes before EndAcquisition, and then the program prints the .avi path. A `using var` keeps disposal in place as well. The camera's width and height must match the frames, because Append expects the size given to Open. A check would confirm the AVI holds the requested frame count at the camera's size.